The banner background code that builds the ad-strip quad is hard to follow. Its local variables have meaningless names like zero, zero2, vector3, vector5, array, item and simpleVert, so a reader has to work out which corner and which UV each one stands for. There is also a needless temporary list alias before the quad is added to uiVertexs. I want the quad construction to read plainly, with names that say which corner, UV or quad each value is. Behaviour, vertex order and output must stay exactly the same. Similar tidying is going on across the ads code.

AddADBannerBG builds a single quad along the bottom of the canvas. It takes the canvas RectTransform rect and computes the bottom-left corner as half the width and height negated, which assumes a centred pivot. It reads the banner height from AY_AdsUtils.GetADBannerHeight() and offsets four corners from that point. It then passes them, with four all-zero UVs, to SetVbo, which packs them into UIVertex entries with the given color. The result goes into uiVertexs through a local alias called list. Nothing here is broken. The trouble is purely readability: names like vector2 through vector5 and zero through zero4 hide which corner is which, while the comment insists on a bottom-left, top-left, top-right, bottom-right order.

I'll rename in place rather than restructure. In SetVbo, array becomes quad and simpleVert becomes vertex. In AddADBannerBG, the origin becomes canvasBottomLeft and the height becomes bannerHeight. The corners become bottomLeft, topLeft, topRight and bottomRight, and the UVs become uvBottomLeft and so on. The result also becomes quad, added directly to uiVertexs.

I could collapse the four identical zero UVs into one value or Vector2.zero. I could also drop the redundant "+ new Vector2(0f, 0f)" on bottomLeft. I'm holding off on both. Keeping four named UVs and the symmetric corner expressions makes the corner order explicit and keeps room for real UVs later. A rename-only pass also keeps review trivial. The same goes for leaving SetVbo's loop over vertices.Length as it is, even though it writes into a fixed four-element array. Callers here always pass four, and changing that contract is a separate concern.

The edge cases stay untouched. When base.canvas is null, nothing is added. The corner order still matches what AddUIVertexQuad expects. Scope matters too: the rename must not reach the uiVertexs field itself, odd as its spelling is, since other code probably refers to it and that would need a look first. The companion clean-ups elsewhere follow the same spirit: dropping redundant casts and giving clearer names to locals and parameters, with no logic changes.

For testing, the useful pin is the output. With a known canvas rect and banner height, one quad is added. Using the comment's example of a 1080x1920 canvas and a 150 banner height, its positions should be (-540,-960), (-540,-810), (540,-810) and (540,-960) in that order. All UVs should be zero and the colour should be the color field that SetVbo reads. A null-canvas case should add nothing.